The file writer and its related reader and dialog code use member names that say nothing about what they hold or do, such as the component's object type field and the helper that writes a list of strings. This makes the save logic hard to follow and review. These members should get descriptive names, and the saved output must not change.

When the circuit's `_f210f_` holds `_f25c7_` or `_f25c9_`, the writer opens an element with `_f3754_`. It then passes the array to `_f3753_` under the `_f35c7_` key and closes the element. From that use, `_f3753_` writes a string array, so I will call it `WriteStringArray`. The symbol loop counts "symN" names by testing `_f26ad_` against `ObjectType._e134_`, or else `_f2ad8_ > 0`. That field is plainly the component's object type, so it becomes `objectType`. The element-name chain in the component writer has the same pattern and needs the same rename. I am also renaming the attribute readers and the file dialog class.

I could add well-named wrappers and leave the old members in place. That would leave two names for one thing, so I am renaming the declarations and every use, and the compiler will catch any I miss. Reflection or serialization that looks members up by name probably needs a check. The work is pure renaming with no logic change. A test should save a circuit with both arrays set and several symbols, then confirm the XML and the "symN" numbering match the output from before the rename.